The managed collection wrappers, CBGoodsReceivedCollection among them, cannot be built directly around a native pointer that some other code already holds. Callers need to wrap an existing native collection and say whether the wrapper owns it. When it is owned, it should be freed exactly once on disposal. When it is not, it should never be freed.

CBGoodsReceivedCollection already implements IDisposable. It keeps a nativeCollection field and a protected __ownsNativeInstance flag, and Dispose calls Dispose(true) and then GC.SuppressFinalize. Its comment says Dispose(true) has already destroyed the native object. What is missing is a way to construct the wrapper from an existing pointer. I'll add a constructor that takes the pointer and an ownership flag, plus a convenience overload that defaults to not owning. Borrowed pointers are probably the common case, and defaulting to false avoids freeing memory the native side still uses.

I'll also give the class a single private DestroyNativeInstance. It frees the object through Module1.delete with the struct's size, but only when the wrapper owns it and NativePtr is non-null. It clears NativePtr before freeing, so a repeated Dispose or a finalizer run does nothing the second time. I'll apply the same pattern to the sibling collection classes. I still need to check that Dispose(bool) and the finalizer actually route through this helper. A test should confirm that a borrowed wrapper never frees, and that disposing an owned one twice frees it only once.